The ApplyUpdates wrapper casts its result to object on every return, even though the value is already an object. This clutters the code and draws analyzer warnings. It should read cleanly, and callers must see exactly the same results, including DBNull for a null reply.

Right now `data` is declared as `object` and receives the result of `com.AS_ApplyUpdates`. Each return then writes `(data == null) ? System.DBNull.Value : (object)data`. That same expression sits in the normal path, in the retry after `InicializaServer()` in the handler that follows the `FaultException` catch, and in the `TimeoutException` retry. The `(object)` cast does nothing, because the operand is already `object`. The conditional still needs a common type, but `DBNull` converts implicitly to `object`, so the compiler resolves the expression to `object` without help. I could instead cast the `DBNull.Value` side, but that would just move the noise.

I will drop the cast in all three returns so they stay identical. The null-to-DBNull mapping described in the existing comment stays as it is, and a non-null result still comes back as the same reference. Nothing else has to change. A test should check that a null reply gives `DBNull.Value` and a non-null reply is returned unchanged, both on the first call and on the retry after a timeout.